In the add-device flow's model search step, a user has no way to add a computer: the only choices are moving on or cancelling. Computers need their own page, where the user picks Windows, Mac or other. The model search step should offer a way to reach it.

The model search user control's code-behind has click handlers that pass Next and Cancel to its ModelSearchUserControlModel, and nothing that leads to a computer. The flow already has a view with Windows and other radio buttons, and its add and cancel buttons are being wired to AddComputerViewModel. So the gap here is only the way in. I add a click handler that calls Navigate("addComputer") on the same view model, which keeps it consistent with how the other buttons work. I also set "/martiniWeb/isAddDeviceAddComputerFlow" in GlobalState first, so the computer page and the save step can tell they are inside the add-device flow and not some other entry point.

Saving probably depends on the save model falling back to building a new-device operation when no "/temp/addDeviceOperation" search result sits in global state. That fallback needs Device to be set, or the operation comes back null. The XAML button that uses this handler still has to be wired. A test should pin down that the click sets the flag to true before navigating and that it navigates to "addComputer".